Local variable names across several UI controllers follow no single convention. `ControlPanelOrb` uses a snake_case `spr_icon`, and other files mix leading underscores, capitalised locals and vague names like `obj`, `gObj` or `lbl1`. This makes the code harder to read and review. The wanted outcome is that these locals follow the project's camelCase, prefix-by-type style and say what they hold, with no change in behaviour.

In `ControlPanelOrb` the icon sprite found under the orb item is held in `spr_icon`. It is used to set the atlas in both branches, compact UI for the empty slot and research for a real orb. For the empty slot it also picks `iconOoparts` or `iconOrb` depending on whether the slot index is 0. The name is the only snake_case local here. Its neighbours are `lblName` and `lblAbility`, which use the type prefix plus camelCase form, so I rename it `sprIcon` to match. This is a pure rename inside one method. Every use has to change together, including both atlas assignments and both `spriteName` writes, and nothing else in the method changes.

I apply the same rule to the related controllers rather than leaving them mixed. In `ControlItemConsumable` I rename `lbl1` and `obj`, in `ControlItemNew` the field `gObj`, in `UIMgrForge` the underscore-prefixed `_code`/`_qty`/`_grade`, and in `UIMgrItemForUse` `Filter`/`Filter_enum`. Renaming the `gObj` field is private, so it only affects that class, though I still check that nothing reaches it by reflection or serialization. There is no logic to test. The check is that the project compiles and that orb slots still show the same icons, atlases and labels.